Code outside the deposit classes has some small jobs that it cannot do cleanly today. The Perval import and the new mortgage-release filings are two examples. One job is to shorten a notary's name, held as a plain string, to a length limit. Another is to record the sale price's ownership-transfer element as a simple yes/no. A third is to add a payment method by its kind when the amount is unknown. Today these callers must build throwaway objects or pass invented amounts. That clutters the code and risks inconsistent output.

The title-stripping and truncation logic lives in the instance method `GetNomNotaireMoinsXCar(int maxLength)`, so a caller needs a `Redacteur` before it can use it. Callers that only have a name string would otherwise copy the trimming rules. I'll add a static overload that wraps the name in a temporary `Redacteur` and delegates, so the rules stay in one place. `AjouterModalitePaie` currently takes a label and an amount. Callers that know only the `ModalitePaiement` kind would each need to work out the XML label and choose an amount. A new overload takes the enum, uses `GetXmlLibelle()` for the label, passes 0, and goes through the existing path, so `MarkDirty` still runs.

`TransfertPropriete` is typed as a `TransfertPropriete` object that the getter creates lazily. The callers only need a flag, so I'll make it a `bool` that keeps the same `transfert-propriete` element name. The getter then no longer allocates, and an unset value reads as false rather than as an empty object. The serialized XML changes from a nested element to a boolean value. I need to confirm the schema accepts that. I also need to look at every place that sets or reads members of the old object, including any `Equals` or hash logic that uses it.

Tests should cover several points. The static name helper should return exactly what the instance method returns for the same name and limit, including names shorter than the limit. The enum overload should add one modality with the expected label and a zero amount, and mark the object dirty. `TransfertPropriete` should serialize as true/false under `transfert-propriete` and round-trip correctly.